The shared list helper class that this equality code relies on now goes by `ValneVo` across the libraries. This file still calls it by its old name, `NORMETOList`, so it no longer builds alongside the rest of the code. The helpers it uses are the null/empty check, add, add-range, copy, sort, first-match search and list equality. This file should compile against the current helper name, and comparison results must not change. That covers translation-code matching, where entries whose primary codes differ can still match through each other's translation codes.

The comparison method has a branch that runs only when both primary codes are non-empty and differ, and at least one side has translation codes. In that branch it builds a list for each side: the primary code plus its translations. It copies and sorts each list with `Code.CompareCode()`. Then it looks for each side's primary code in the other side's sorted list with `SearchList_GetFirstMatching`, and returns false only if neither search finds a match. Further down, unless `ignoreTranslationCodeList` is set, it requires `ListEquals` on the two translation lists. Every one of these helper calls goes through `NORMETOList`, which is no longer the helper's name, so the file breaks.

The fix is to point each call at `ValneVo` and keep the same method names, arguments and `ref` usage. I could instead add a `using` alias, or a thin forwarding class still called `NORMETOList`. Either would keep an outdated name alive, and readers would have to learn two names for one utility. The other callers are being moved to the new name directly, including the prompt collection, the CQM patient data import and `MedComp`, so doing the same here keeps the code base consistent. The related renames of the file and reflection utilities belong to the same sweep, but they don't touch this method.

The main risk is a mismatch between the two classes. I still need to check that `ValneVo` exposes the same overloads with the same semantics. `NotNullOrEmpty`, `getNewList` and `ListEquals` must handle null lists the way the old ones did. `Add` and `AddRange` must still create the list when it is passed by `ref` as null, since both `myCodes` and `otherCodes` start out null. `SearchList_GetFirstMatching` must still assume a list sorted by the same comparer, which is what the comment about keeping the sort and the search in step is guarding. If any of these differ, the translation matching would change without any visible error.

Beyond this file, I should search the rest of the project for any leftover references to the old name, including generic calls like `getNewList<T>`. No other code in this method needs to change. The comparison logic, the comparers and `SelectableItem.getFromSelectableItem` all stay as they are.

A test should fix the equality behaviour so that any drift from the rename shows up. It should cover these cases:
- Primary codes differ, but one appears among the other side's translations: the entries compare equal.
- Primary codes differ and neither appears in the other's list: not equal.
- Neither side has translation codes: the plain code comparison decides.
- With `ignoreTranslationCodeList` false, translation lists that differ make the entries unequal.
- With `ignoreTranslationCodeList` true, differing translation lists are ignored.
- Null and empty translation lists on either side.